The hall builder `atp` currently finds the mesh and the wall and wood materials through implicit state instead of getting them from the caller. That makes it fragile and hard to reuse for a second hall. The two hall calls in this circuit should hand over the mesh and materials explicitly, with no change to the geometry.

Right now `atp` takes only numbers: the bounds (-18, 18, -9, -21 for the first hall, -20, 20, -33, -56 for the second), a base height (1.6 and 4), and two counts (8, 8 and 11, 11). So `m`, `wall` and `wood` must reach it another way. Probably that is closure capture from a local function, or some shared static. That ties the helper to this one method. I want a small context value of type `ld` that holds `m`, `wall` and `wood`. I build it once as `hall` and pass it by `ref` to both calls.

The other option is to add three more parameters to every call. That makes already long argument lists worse. Passing the struct by `ref` also lets `atp` keep state across calls if needed, which probably matters if `ld` holds more than these three fields. I still need to define `ld` and update `atp`'s signature and body to read from it. A check should confirm both halls produce the same geometry and materials as before.